Saving a compare/sync plan or running a compare fails when the selected object types or options include the highest flag bits. The two 64-bit bitmasks go into BIGINT parameters, and when the top bit is set the value no longer fits a signed 64-bit number, so the write fails instead of storing the flags. Every combination of object-type and option flags should round-trip through the database with its bit pattern intact, so that users can save and run plans with any selection.

Two places fill the @compareSyncObjectType and @compareSyncOptions parameters, both declared as SqlDbType.BigInt. One is the compare call that takes compareObjects and compareOptions. The other is the plan save that reads planRec.m_compareSyncObjectTypes and planRec.m_compareSyncOptions. Each assigns the value directly to SqlParameter.Value. These fields are probably unsigned 64-bit values or flag enums with a ulong base. When the provider converts such a value to a signed 64-bit integer for BIGINT, a value with bit 63 set overflows. So as soon as a high flag is used, the call throws instead of sending the bits.

The fix I want is a bit-preserving reinterpretation, so I use unchecked((long)value) at each of the four assignments. That way the signed column holds the same 64 bits, and a high flag shows up as a negative number. Changing the parameter type to Decimal or another wider type would also avoid the overflow, but the stored procedure and the column are BIGINT. This reinterpretation keeps the storage format unchanged for every value that already fits. Masking off the top bit would silently lose a flag, so I rule that out. The explicit unchecked makes the intent clear even if the project is later built with overflow checking on.

The read side still needs a look. Wherever these columns are loaded back into the plan record or the flag values, the signed long has to be cast back with the same unchecked reinterpretation, or a negative value will throw or sign-extend incorrectly. A test should save a plan whose object-type and option masks have bit 63 set along with some low bits, reload it, and check both masks come back equal. It should also check that ordinary small masks keep the same stored values.